When data is viewed with time averaging turned on (for example a 20 s average), the most recent record never shows up. The averaging loop stops at the bin boundary before the last acquisition time, so the last reading, and any other readings in that final stretch, are dropped. The averaged view should include a final bin that holds the last record, so the newest data is visible.

Both averaging loops step through bin boundaries with the condition dt < endTime (or dt < total_dataTime). Each bin covers [dtLast, dt), so records at or after the last boundary below the end time belong to no bin. That always includes the last record itself. The fix is to keep looping while dtLast <= endTime, which means the bin whose start is at or before the last time still runs. I test the bin start rather than loosening the check to dt <= endTime. With the looser check, a record sitting exactly on a boundary would still be missed, because intervals are half-open. The existing comments that describe the dropped readings also need rewording.

The test TimeAverageRaisesOneEventPerBin in this file currently expects events at T0+20 s and T0+40 s only. Under the new behaviour there should be a third event stamped T0+80 s, the end of the bin holding RawDatas[3]. The bin ending at T0+60 s presumably holds no records and so raises no event. That third event's data should equal the PR2 product of RawDatas[3] alone. The test should check both the extra timestamp and that payload.